A level's saved best score is not kept across restarts. When a player finishes a level worse than before, the new, worse deaths and time are written to saved preferences and replace the real best on the next launch. Only the true best should persist.

In the Level score setter, the in-memory playerBest is merged field by field: targetSeconds is replaced only when the new value is lower, or when the stored best is below 0f, and targetDeaths is probably handled the same way just above. The PlayerPrefs writes to "L_" + id + "_D" and "L_" + id + "_T" then store value.targetDeaths and value.targetSeconds, the run that just finished. So memory holds the best, but disk holds the latest run, and a restart reloads the latest run as if it were the best.

I'll write the merged playerBest fields instead of value. That keeps one source of truth. I won't repeat the comparisons near the write, which would risk the two drifting apart. Because deaths and time are merged separately, the saved pair can mix deaths from one run with time from another. That already happens in memory, so the saved record simply matches it. A test should record a good score, then a worse one, restart with the same prefs, and check that both keys still hold the better values. It should also check that a first score is saved when the stored time is still negative.